Animated pictures in RTF documents don't animate. The frames in the \ssanimseq group that follows a picture are left out by the reader, and the frame delay given by \ssanimdelay is ignored. Loaded documents should cycle through their frames in the order read, then return to the picture itself. Each frame should show for the document's delay, or for a default when the document gives none.

Today ClsAnim holds only CurAnim, NextAnim and TimerId. The reader never fills it, so the only way to animate is to set NextAnim by hand, as the old test does. SetAnimTimer always ticks at the fixed AnimFrameDelay of 100 ms. I'll give ClsAnim a FirstAnim (the first frame after the picture) and a delay. I'll also let each frame carry its own ClsAnim whose NextAnim points to the frame after it, with the last frame pointing back to the picture. That builds a ring through the frames, so there is no need to keep a separate list. SetAnimTimer then works out the next frame from the one shown, going to FirstAnim when CurAnim is 0 or is the picture itself, and it uses the delay when it is above 0.

The reader has to remember the picture that a \ssanimseq group animates, and link each frame read in that group onto it. While linking, the picture's NextAnim temporarily tracks the last frame read. The test should load a picture followed by two frames. It should check that the frames stay out of the text, that the timer interval is 300, and that the ticks run blue, lime, red, blue, with the timer still running afterwards.